The mechanic role in the classic mode does nothing. A mechanic can sit in a vent forever, because nothing forces it out. The camera is never put back to its normal view when the role goes away. Using a vent has no effect on any countdown. The role should cap vent time with a countdown that restarts on each vent use and at round start, and it should restore the normal view on teardown.

Right now every override on this role (Start, Update, OnStartRound, OnDestroy, OnVentClick) has an empty body, and so does ResetForceVentOutTimer. None of them call the base implementation either, so any shared role setup is skipped. The fields forceVentOutTimer, forceVentOutTime and stockViewDist probably exist already and go unused. The documented stock view distance is 14 units.

I'll have each override call base first. ResetForceVentOutTimer will set forceVentOutTimer back to forceVentOutTime, and Start, OnStartRound and OnVentClick will call it, so each vent use restarts the count. Update counts down only while InVent is true and Owner exists. It subtracts Time.deltaTime, and when the timer reaches zero it resets the timer and, if Owner.CurrentVent is set, closes the vent UI and exits that vent. It then clears Owner.InVent either way, so a missing vent reference can't leave the player stuck. In OnDestroy I zoom the camera back to stockViewDist, but only for the local owner and only when IngameCameraManager.Instance exists, so remote clients and teardown order can't cause a null access.

A test should check three things: the mechanic is ejected once the time runs out, a fresh vent click restarts the countdown, and the timer doesn't tick outside a vent.